Two problems show up around login and the UDP keep-alive. First, every successful UDP init starts another keep-alive loop. That loop never stops, even after the connection closes, so reconnecting piles up threads that keep sending packets for the life of the process. Second, a failed login still starts UDP and tears down the pre-login UI, which leaves the player on an empty screen with no explanation. The wanted outcome is one keep-alive at a time that stops when the connection closes, and on a failed login the UI stays in place and the player sees a "login failed" message.

Today OnUdpInit creates a new Thread running UdpKeepThreadHandle on each successful init and does not keep a reference to it. Inside, the handler loops on while(true). Nothing ever stops it, and it is a foreground thread, so it can also keep the process alive after Unity wants to quit. In OnLogin, InitUDP and _System.loadRes.DestryMain() both run before data.GetBool("success") is read, so a rejected login still opens UDP and destroys the login UI without loading anything in its place.

For the thread, I'll store it in a field and start a new one only when the field is null or !IsAlive. I'll also set IsBackground so it can't hold the process open. The loop condition becomes smartFox != null && smartFox.IsConnected, which lets the thread end by itself when the connection drops. I could add a cancellation flag set from the disconnect handler, but checking the connection state needs no extra wiring. It may take one more sleep interval to notice the disconnect, which is fine. One edge case remains: if a reconnect and a new UDP init happen while the old thread is mid-sleep, IsAlive is still true and no new thread starts. The old thread then sees IsConnected as true again and simply carries on, so there is still exactly one keep-alive. Reading IsConnected from a worker thread is probably acceptable, but that needs a look.

In OnLogin I'll move InitUDP and DestryMain inside the success branch, and in an else branch call SeverMessage("登录失败") so the user gets feedback. Tests should check two things. Repeated UDP init events leave only one live keep-alive thread, and that thread exits after disconnect. A failed login leaves the main UI intact, shows the message, and never calls InitUDP.